The Human sample's states and entity still point at the old unprefixed state-machine types (BaseState, Telegram, StateMachine, BaseGameEntity, Entity_Move). The framework now uses Retro_-prefixed names. These files should compile and behave exactly as before against the renamed framework, with no functional change.

Human_State_Move derives from BaseState<Human> and overrides OnMessage(Human, Telegram). In that override, DANCE switches the state and any other message falls through to the base handler. The framework types now carry a Retro_ prefix, probably to avoid clashes with similarly named types elsewhere in the project. Because the override is declared with the old Telegram type, it no longer matches the base signature. It would fail to compile as an override even if an old Telegram still existed somewhere. So I change the base class to Retro_BaseState<Human> and the parameter to Retro_Telegram. The body stays as it is, since it only reads _telegram.msg and compares it against Telegram_Human.TELEGRAM_TYPE, which keeps its name.

Human_State_Dance needs the same two edits. Human also needs updating for its base class, the move helper, the state machine field and ChangeState/HandleMessage. I'll still need to check that Retro_Telegram exposes msg in the same shape. I'm not adding aliases or shims, because those would keep the ambiguity the rename removes. A test should check that sending DANCE to a moving Human switches it to Human_State_Dance, and that MOVE switches it back.